The lottery screen has two bugs. First, when the second button background reference is not set in the inspector, the fallback picks up the gold lottery button again instead of the diamond one. The diamond button is then never handled correctly. Second, the first-shot bonus widget on roulette entries never comes back once it has been hidden. After a zero first-shot value, later non-zero values stay invisible for silver and the other roulette types. Both the diamond button and the bonus display should behave correctly.

In the fallback where mLotteryBtnBG2 is null, the code calls FindChild with "CenterAnchor/Buttons/LotteryBtn_Gold", the same path used for mLotteryBtnBG1. So both fields end up pointing at the gold UIImageButton whenever the inspector leaves BG2 empty. The second background is meant for the diamond button. I'll change the path to "CenterAnchor/Buttons/LotteryBtn_Diamond" and update the comment. That assumes the diamond button really sits under that name beside the gold one in the prefab, which I still need to confirm. Otherwise GetComponent runs on a null transform and throws.

The first-shot code has three branches, keyed on eRouletteType with ROULETTE_LT_SILVER as the first. Each reads first_shoot1, first_shoot2 or first_shoot3 and calls firstshoots.SetActive(false) when the value is <= 0u. The else branches set the label text and sprite but never reactivate the object. The existing comment even says so. These UI objects are probably reused across refreshes, so one zero value leaves the widget hidden for good.

I'll add firstshoots.SetActive(true) at the start of each else branch, just before num.text is set. Resetting the active state once above the type switch would also work. I'm keeping the explicit per-branch form so the shown and hidden paths stay symmetric and easy to read. A test should refresh the same entry first with a zero value, then with a non-zero one, for each roulette type. It should check that the widget ends up active with the right number and sprite. It should also check that the diamond button resolves to a different component than the gold one when BG2 is unassigned.